The ABPOS table's private backing fields for its four typed row events are named an, ao, ap and aq. The names say nothing about which event each one holds. Give them names that say which one is changing, changed, deleting and deleted, in line with the other typed tables, so the raise logic can be read and checked.

Each of the four ABPOS fields holds the delegate behind one of the table's typed row events. The comment above them already says they stay null until someone subscribes, and that raising code has to check for null. With names like an or aq, though, nothing tells me which field belongs to RowChanging and which to RowDeleted, so a swapped handler would go unnoticed. I rename them rowChangingHandler, rowChangedHandler, rowDeletingHandler and rowDeletedHandler. The APKOPF, LIEFDAT, WTWIR and VKPOS tables are getting the same four names, so every typed table follows one pattern.

The rename has to reach every use in this class: the event add and remove accessors, and the OnRow* overrides that null-check and invoke the delegates. Each of those needs a look so the mapping stays exact, for example OnRowDeleting invoking rowDeletingHandler. The fields are private, so no outside code should depend on the old names. A test should subscribe to each typed event and confirm it fires only for its own action. It should also confirm that with no subscriber, only the base DataTable event is raised.